Converting a list of objects with a nullable property, such as an int? field, into a DataTable currently fails. Adding the column throws because the type is Nullable<>. These models should convert cleanly. Each column should take the underlying type, and null values should come through as DBNull so common data models work.

Today ToDataTable and its sibling helpers build each column straight from the property's type through dt.Columns.Add(info.Name, info.PropertyType). A DataColumn rejects Nullable<> types, so any int? or DateTime? property makes the add throw, which the existing comment already admits. The helpers also copy info.GetValue straight into the row. A null from a nullable property therefore needs a DataTable-friendly representation. I unwrap the column type with Nullable.GetUnderlyingType, falling back to the declared type, and coalesce a null value to DBNull.Value. That keeps the column strongly typed and avoids widening it to object.

The same pattern repeats in every helper that builds columns or fills a row: the detached DataRow builder, the DataRowView AddNew path, the routine that writes into an existing rowView, and the empty-schema builder. All of them need the same fix, and the comment needs updating. The test should convert a Reading with no Value and one with Value 3. It should assert the cells come back as DBNull.Value and 3.